When a user binds a phone number, the country code they pick in the dropdown is ignored. Both the verification-code request and the bind request always send the number with "+86" appended. The selected prefix, for example +855, should be used instead, so that users outside that region can receive the SMS and bind their phone.

In BlendManager, the method that starts the countdown and sends the ResultCode message (1, 19) builds PhoneNum as nStrPhoneNum + "+86". The bind path builds UserBindPhone.BindPhone correctly from nStrPhoneNum + sPhoneType. The next statement then overwrites it with the hardcoded "+86", so sPhoneType never reaches the server in either request. The fix is to use sPhoneType in the code request and to drop the overwriting line in the bind path. Both requests then carry the same string, which matters because a code is probably checked against the exact number it was sent to. I'm keeping the existing order, prefix after the number, since the server probably expects that format.

The end-to-end tests match the server's "SMS to <number>+86" output. They need to expect the prefix the dropdown actually holds by default in the test flow, which appears to be +855. A test should pin down that the SMS goes to number plus the selected prefix and that binding with that code succeeds. It should also check that a code sent to one number fails for another.